When a request's handler throws, or its owner goes away, before any decision has been made, the request is reported as Failed. Failed suggests the operation ran and went wrong, although nothing was acted on. Callers need to see such requests as Rejected so they know no work happened. Requests with a decision, or that already succeeded, must still show RecoveryRequired.

Today there are two paths that produce Failed. The first is the catch around the handler call. It sets RecoveryRequired when item.Context.DecisionMade is true and Failed otherwise, with the code "HandlerFailed". The second is the status lookup when item.Entry.Active is false. It returns RecoveryRequired when a decision was made or the stored result is Succeeded, and Failed otherwise, with the code "OwnerUnavailable". In both fallback cases nothing was decided, so Failed overstates what happened. Rejected fits better, and the lookup already uses it for "UnknownRequest". An owner going inactive probably ties in with products stepping aside for other mods. I only swap the fallback state. The reason codes and the RecoveryRequired branches stay as they are.

The catch hands the new state to Set, which the comment says applies recovery rules. I still need to check that Set treats Rejected sensibly, and that any caller or documentation that matches on Failed for these cases gets updated. Tests should cover four cases: a handler throwing before a decision gives Rejected, and after a decision gives RecoveryRequired. An inactive owner with no decision gives Rejected. An inactive owner with a Succeeded result gives RecoveryRequired.